The home screen's Play and pause buttons have nothing to call on the home script. Pressing Play should hide the Home and GameOver screens, show GamePlay, mark the run as started and switch to the inner background music. Pause should toggle the game's pause state.

Right now the home script only keeps its static pause flag and its worm, fish-lock and power-up arrays. In Awake it saves the empty worm slots on first launch and loads the saved ones after that. It exposes no method that a button could call. So the Play and pause buttons have no hook on this component, and starting a run has no single entry point. I'll give the script public references to the three screen roots, Home, GamePlay and GameOver. Play turns off Home and GameOver, turns on GamePlay, sets levelstart.IsGameStart and asks SoundManager.Instance for the inner track. Pause just flips the static OnPause, which the scrolling layers probably read each frame, so there's nothing else to notify.

Play can also be called from the GameOver screen, so it has to hide GameOver explicitly and not assume it starts from Home. The three references must be wired up in the scene, and SoundManager.Instance must exist when Play runs. A test should press Play and check three things: only GamePlay is active, IsGameStart is true, and the music clip is InnerBgSound and playing.